Some code in the screen configuration class and in the GameBase prefab-loading routine is hard to read. It uses cryptic local and parameter names such as `slz`, `str` and `obj`, and the ScreenRatio getter has a redundant cast. The code works, but the names hide what each value is, which slows review. These spots should read clearly while behaving exactly as they do now, with no change to serialization, loading or public signatures.

Today `Load` takes a stream named `str` and deserializes a ScreenConfiguration through an XmlSerializer held in `slz`. `SaveScreenConfiguraion` also calls its StreamWriter `str` and its serializer `slz`. In `FinishDownloading`, the loop over `Resources.LoadAll("prefabs")` names each item `obj`. `ScreenRatio` casts both `PixelsX` and `PixelsY` to float. None of this is wrong. The names simply don't say what the values are, and `str` reads like a string even though it is a stream in one method and a writer in the other.

I'll rename the parameters to `stream` and `writer` so each name matches its type. The serializer becomes `serializer`, and the loop variable becomes `prefab`, since everything loaded from the "prefabs" folder is a prefab about to be instantiated. These are private methods and locals, so I expect no outside callers to change. Parameter names could still matter to named-argument calls, so I still need to check the rest of the project for those. The misspelled `SaveScreenConfiguraion` method name stays as is, because renaming it could touch callers and that belongs in a separate change.

In `ScreenRatio` I'll drop the cast on `PixelsY`. The numerator is already a float, so C# promotes the divisor to float anyway and the result is unchanged. Integer division could only come back if someone later removed the remaining cast, which I won't do. A test that pins `ScreenRatio` for a case like 1920 by 1080, plus a round trip of save then load, would confirm behaviour is identical.